ProcessAttackForSingleLine throws away whatever is already in the list it is handed and gives back a fresh one. Each caller that sums kills over lines 0 to 3 has to use a temporary list per line and merge it by hand. The helper should instead add each line's kills to the caller's list. That way, gathering kills across several lines is straightforward and harder to get wrong.

Right now BattleProcessHelper.ProcessAttackForSingleLine sets killedUnits to a new List at the start of every call. damageToHero, also passed by ref, keeps piling up across calls. So the two ref parameters work differently. This scorer and the bot action both loop over lines 0 to 3, and each creates a lineKilledUnits list for every line and then calls AddRange into its own killedUnits. I want killedUnits to build up the way damageToHero does. I can remove that reset from the helper and let callers pass their own list directly. The other choice is to leave the reset and keep the temp-list pattern, but that keeps the helper's contract confusing.

With the reset gone, every caller has to hand in an initialized list. Any caller that assumed the list started empty, or that passed null, would now break. I need to search for the remaining callers before changing it. I will also update the helper's comment and the loop comments in the callers. A test should attack over several lines and check that killedUnits holds the kills from all of them. It should also check that the kills match what the old merged lists produced, with no duplicates.